Editing a row through the generic repository's Edit(id, entity) goes wrong whenever the incoming entity carries a key that differs from id, for example a body without a code or with another code. The row addressed by id should be updated in place, keeping its key, rather than having the incoming key copied onto it.

Edit looks up the stored row with _set.Find(id), throws the not-exist message if it is missing, and then calls entry.CurrentValues.SetValues(entity). SetValues copies every scalar property, the primary key included. So when a caller passes a body whose key is default or belongs to another row, EF is asked to change the key of a tracked entity. It probably refuses, or at best aims the update at the wrong key. The caller's id should be the only thing that decides which row changes.

I could null out the key on the incoming object first, but that mutates the caller's object and needs per-type knowledge. Instead I take the incoming entity's CurrentValues, clone them, and overwrite each property of FindPrimaryKey() with the stored entry's value. Then I apply that clone, which also covers composite keys. The owned-reference copying after it stays as it is. A test should edit with a mismatched or empty key in the body and check that the row at id changes and its key does not.